When the licence check fails on the splash screen, the failure messages appear, but the splash screen's timers keep running behind them. The main window or the setup wizard can then open while the user is still reading the error. Nothing else should open before the app ends.

In Loader, the failing branch of the validation shows the critical MsgBox and then asks again, checking the result for Ok. These calls are modal, but the WinForms timers SplashScreenTimer and Nextform keep ticking in the same message loop. Their Tick handlers probably move on to the main window or to Setup once their interval passes. So if the user takes a few seconds to dismiss the messages, another form opens while the failure is still on screen. I want to stop both timers just before the first message.

I could instead put a "failed" flag into each Tick handler. That spreads the fix across several places. Stopping the timers at the point of failure is simpler. I still need to check that nothing restarts them later.

The test helper Answer currently closes boxes after a fixed 100 ms. That is too fast to expose the problem, so it needs an optional wait. The test should:
- answer each message only after about 7000 ms, longer than the splash's own wait;
- set FirstSetup and lang so the normal path would open the English main window;
- assert that two texts appear;
- assert that the splash is disposed;
- assert that no main window or Setup form is open.